The About dialog is too narrow. Its long lines, especially the warning text shown in a fixed-size label, get cramped or cut off, and this is worse with localized strings. The dialog should be wide enough to show all of its text cleanly.

The About dialog builds itself in code. It is a SizeableDialog with a fixed client size of 420 by 270 and FormBorderStyle.FixedDialog, so the user cannot resize it to reveal hidden text. Labels and links are stacked by advancing y. The warning label has AutoSize turned off and is pinned to 396 by 70, which is the client width less 12-pixel margins on each side. So the width of that label is what limits how much warning text fits. Longer product names, e-mail lines or translated warning text probably overflow or wrap badly.

I am widening the client area to 480 and the warning label to 456, which keeps the same margins. Turning AutoSize back on for the warning would remove the fixed height it relies on for wrapping, so I am keeping the explicit sizing. Other controls, probably the OK button and the labels from AddLabel and AddLink, may be placed relative to the form width and still need a check so they stay centred or right-aligned. Some related strings may change elsewhere. A test or manual check should confirm that the warning text fits in its 70-pixel height at the new width.